In the CICE salary-modification page, `DoActions` keeps the two picked dates in locals named `ubiDate` and `ubiDate2`. Those names don't say which is the lower bound month and which is the upper one. Someone reading the long call to `RapportCICEHelper.ModificationSalaires` then has to trace them back to `_dpMoisInf` and `_dpMoisSup`, and could swap them by mistake. The locals should carry names that match their pickers. Behaviour must stay exactly as it is.

Today `DoActions` reads `_dpMoisInf.ValueAsUbiDate` into `ubiDate` and `_dpMoisSup.ValueAsUbiDate` into `ubiDate2`. It also reads the selected `ElementCICE` and `_getValeur()`. It goes ahead only when both dates differ from `default(UbiValue)` and both nullables have values. It then passes `GetMoisDate(_rapport.Exercice, …)` of each date, in that order, to `ModificationSalaires` along with the three radio-button flags, and otherwise returns false. The only problem is readability. The generic names hide the inf/sup meaning, and the argument order carries that meaning in a call with many positional parameters.

I will rename the locals to `dateMoisInf` and `dateMoisSup` so each one mirrors its source picker. I'm not restructuring further, for example by inlining the picker reads into the call, because the null/default check needs the values held in locals, and inlining would make the long call harder to read. The comparisons, the order of `GetMoisDate` calls and the arguments to `ModificationSalaires` stay identical. The inf date still goes first, the sup date second. The existing comments about re-reading inputs and exclusive radio buttons still apply unchanged.

Other pages get the same treatment: the DSN regularisation date check's `flag`/`item`/`item2`, and the DADSU absence sort's `num`. It's one consistent pass over opaque local names. Since nothing observable changes, no new test is strictly required. If one exists for this page, it should confirm that the lower picker's month still reaches the first month argument and the upper picker's month the second. It should also confirm that a default date still makes the method return false.